The document class carries a pile of Friend members that do nothing but forward. Many differently named properties and functions return the save session ID, and many differently named subs just call UpdateCrossRefList. Sibling classes have the same kind of duplicates for object IDs, unique resource names and encryption. This makes the writing path hard to read and invites new callers to pick yet another name. The wanted outcome is to drop the aliases that nothing uses, keep the ones existing writers still call, and change no saved output.

Today the document exposes the save session ID through GetSaveSessionID and through a long row of Friend wrappers. The wrappers are SaveSessionID, CurrentSaveSessionID, SessionID, Stream, GetSaveID and a parameterless pdf4net_symbol00001 function. Each of them returns m_SaveSessionID and nothing more. In the same way, about a dozen Friend subs take an object ID and a length and forward them unchanged to UpdateCrossRefList. Among them are SetXrefEntry, SaveItemRecord, RecordObjectOffset, SetOffset, AddObjectEntry, AddObjectToXrefTable and SetObjectPosition. The comment above the block already says these are all the same two operations under the names the object writers happen to use.

I want to prune rather than rename every call site to one canonical member. That is the lower-risk cut. I keep Stream, the two-argument pdf4net_symbol00001 sub, the sub just after it and AddObjectToXrefTable, because the writers probably still call them. I delete only the wrappers that have no callers. The overload matters here. pdf4net_symbol00001 exists both as a parameterless function and as a two-argument sub. Dropping the function leaves the sub as the only member of that name, so any caller that relied on the parameterless form must be gone first. The same care applies in the other classes. There, the unused ObjectIdentifier, GetObjectID, the MatchesSaveMode wrapper, the three _NewCodeID aliases and DoCrypt go, while ReferenceID stays.

Every removed member is Friend, so the reach of a change is this assembly. The thing to check before deleting is a project-wide search for each name, including late-bound or reflective use, which I probably will not find. The real proof is that the build compiles. The short comment block that introduces the aliases should still read correctly over the smaller set of names.

Behaviour should not move, since every removed member was a pure forward. A test should save the same documents as before, in each PDFSaveMode, with and without encryption. It should confirm that the bytes match, including the cross-reference offsets written by UpdateCrossRefList and the generated resource names. Because those names come from _NewCodeID, the comparison may need a deterministic seed or should ignore the name values.